The script's FindSide call takes its point as raw internal coordinates, while every other script coordinate is read in display units. A user writing feet gets "not on an area side" or the wrong side. FindSide should read its x, y, z in display units, like the rest of the API.

Today the method behind FindSide builds its Point3D straight from x, y and z with no conversion. Its own comment says it differs from coordinates elsewhere. It then keeps the AreaSides whose IsOnSegment accepts that point. The script's other coordinates go through ConvLL, so a script written in feet hands FindSide numbers that are twelve times too small against a model stored in inches. The point then misses every side, or lands on the wrong one. The fix is to pass each coordinate through ConvLL before building the point, so FindSide behaves like the other calls. I'll correct the comment to match. Scripts that call FindSide with internal-unit values will need updating, and that is the point of the change.

The test should use units where the two readings give different answers. I'll add a 10 ft square area in the XZ plane, built with internal coordinates through VA.Controller.AddArea. I'll find the side that holds (120, 0, 60) in inches, then assert that FindSide(10, 0, 5) returns that side's name. With no conversion, the point (10, 0, 5) in inches probably lies on no side of that area, so the test fails until ConvLL is applied.